When a game ends by damage, the score saved to the high-score table can be lower than the score shown on the end screen. The final blast can trigger a bonus, such as the streak bonus, that is credited after the final score has already been recorded. That bonus then appears on screen but is missing from the saved score. I want the kept score to match the displayed score exactly, so every bonus that lands after the game is over still counts toward the team's final result.

Each bonus routine in Gameplay credits its points through the team's AttacksMenu by calling ModifyScore. Team 1 goes to Freedonia's menu and the other team to Sylvania's. The amount is 500 for mass destruction, 1000 for can opener and blitz, and a variable value in the general bonus routine. The end-of-game path, which the tests call EndGameByDamage, appears to capture finalScoreFreedonia and finalScoreSylvania before the last blast finishes resolving. A bonus triggered by that blast therefore raises the on-screen score but never reaches the recorded final score.

One option is to reorder the end-game logic so the snapshot happens after all bonuses settle. That depends on blast and coroutine timing I would rather not disturb. Instead, in each bonus routine, right after ModifyScore, I check gameOver. If it is set, I add the same amount to the matching finalScore field, using the same team==1 split as the menu lookup. This fix is local and covers every bonus entry point. A bonus granted before gameOver is unaffected, because the later snapshot already includes it. I still need to confirm that the saved score entry is written from these finalScore fields only after the bonuses can land. Otherwise the late addition would be missed again.

The test should assert that the points stored in score_0_1 equal PlayerPrefs scoreFreedonia. This replaces the old comment that excused the mismatch. The existing lower bound of surgical strike plus five hits should stay in place.